The XML serialization layer still uses the Torlafen prefix for its names: the base class, the serializable interface and the XML writer type. The rest of the codebase is moving to the Alfa prefix; the REST connection classes, for example, now live in the AlfaCore.Rest.v2 namespace. The settings classes, such as view settings and their array, still name the old types. These should be brought in line so the code compiles against the renamed serialization API and naming stays consistent. XML element tags and attribute names must not change, so existing saved files still load.

ClassViewSettings derives from TorlafenXmlSerializableBase. It overrides WriteXmlAttrs and WriteXmlElements, both taking a TorlafenXmlWriter. ClassViewSettingsArray is a List of ClassViewSettings that implements ITorlafenXmlSerializable directly. Its public WriteXml takes a TorlafenXmlWriter, writes a "ViewSettingArray" start element, and has each item write itself. The base class and XmlSerializableUtils now use AlfaXmlSerializableBase, IAlfaXmlSerializable and AlfaXmlWriter. Once they do, these old signatures no longer match the abstract members or the interface, and the file stops compiling.

The fix is a pure rename. The base class changes to AlfaXmlSerializableBase, the interface to IAlfaXmlSerializable, and every writer parameter to AlfaXmlWriter. I won't add an alias or a compatibility shim for the old names. Every implementer has to move anyway: the report, editor and custom editor setting arrays and the REST connection classes all follow the same pattern. A half-renamed API would only leave two names for one thing. The XML output stays the same. The "Name", "Caption" and "ClassName" attributes, the "ViewSettingArray" tag, and the rule that skips ClassName when it is blank are all untouched, so older files round-trip as before.

I still need to go through the whole project for other references to the old Torlafen type names, such as callers that build a writer or cast to the interface. Those will surface as compile errors. Some comments still say Torlafen, for example the region label "ITorlafenXmlSerializable Members". They are harmless but worth updating later. For tests, I'd write a ClassViewSettingsArray with controls and PO settings, read it back, and check that the fields and the element and attribute names are unchanged. I'd also check that an empty ClassName still produces no attribute.